Pages that live in a subfolder of the site are not served correctly by the built-in web server. A request for such a page resolves to the wrong file, with the rest of its path treated as extra path information. Any page at any folder depth should be served from its own file, as top-level pages already are.

The worker request derives from SimpleWorkerRequest and passes the page path to the base constructor. The base class takes only the part of the page before its first '/' as the file, and treats everything after it as path info. A top-level page has no '/', so it works. A page one folder down ends up with the folder as its "file" and the page name as path info. The base constructor has no way to pass path info separately, so changing what I pass in will not fix this. Instead I keep the page in a field and override GetFilePath, GetUriPath, GetFilePathTranslated and GetPathInfo so that the whole page is the file and path info is always empty.

For the virtual path, I join HttpRuntime.AppDomainAppVirtualPath with its trailing '/' trimmed, a '/' and the page. That gives "/page" for a root application and "/app/page" for a nested one. The physical path comes from combining AppDomainAppPath with the page. GetUriPath must return the same value as GetFilePath, or routing and Request.FilePath would disagree. The cost is that URLs with trailing path info are no longer split out, which probably no page relies on, though that still needs a check. A test should request a top-level page and a page nested a folder or two deep, under both a root and a non-root application path. It should check that each serves its own content, with FilePath equal to the full virtual path and PathInfo empty.